The kitchen/bar orders versus sales report comes out with the open, deleted and collected totals missing from the rows it has just created; only rows already in the informes table get them. Every row should carry all three totals. Invoice dates in FECHA3 are also written as fixed day/month/year text, which can be misread outside that culture. They should follow the current short date.

In the orders report, the routine fills the adapter's DataTable with rows, then issues three GrabacionBD statements that set numerico18, numerico19 and numerico20 on informes. Only after that does it call adaptador.Update(tabla). So the UPDATEs run against a table that doesn't yet hold the new rows, and those rows are saved without the totals. The fix is to call adaptador.Update(tabla) before the three statements. I won't copy the totals onto each DataRow instead. The code just after already counts on this order: its comment says the header and date range are stamped after Update so new rows get them too. I'll keep the Replace of the decimal comma as it is. A test should check that every row, including new ones, holds the three totals and the header fields.

FECHA3 is built with Format(..., "dd/MM/yyyy"). That fixes day-first order no matter what culture the machine has. When the text goes into the column, a month-first culture probably swaps day and month, or rejects days above 12. Using "d" gives the culture's short date without the time, and it should parse back the same way. This appears twice here. The other Ventas report builders that set FECHA3 the same way need the same change, with their comments updated to match.